The village scene has no HUD showing coins, population or the time until the next wave, and players have no way to start a wave early. They need a display of coins with the last change, population against its cap, and a seconds countdown to the next wave. A double click on the countdown should start the wave at once.

The interface scene builder in InterfaceScenes creates the version label, the help and the options menus. It builds nothing for the village state. I will put a label named "VillageHUD" under the existing "HUD" object and attach a new VillageHUD component to it. That label is the wave timer, and Coins and Population labels sit under it as children. Making the timer itself the double-click target keeps the control on the number it affects. A double click, not a single click, guards against starting a wave by accident. The countdown goes negative while a wave runs, so I clamp it to show 0.

The test should pin down several things. Two seconds into the village, the timer reads 176 to 179 and the population reads "3/0". The coins label shows "(+0)". One click changes nothing. A second click adds a positive bonus, and totalCoins rises by exactly that bonus. The coins label then shows that change. A moment later the spawner is spawning and the timer shows "0s". The TownCenter income code also stops adding to totalCoins directly. Probably totalCoins is now counted elsewhere, and that needs a look so the bonus is not counted twice. Scripted tests get a "dclick" command that issues two clicks.